When the Variants page view is detached and re-attached to the visual tree, for example after being re-parented, it stays bound to a view model that was disposed on detach. The page then shows stale or dead state and never reloads. A re-attached page should work like a freshly opened one, bound to a live model and loading its data.

The attach handler in VariantsPageView uses the `attached` flag to run `model.LoadAsync()` only on the first attach, and returns early on any later one. The `model` field is readonly and is set once. Since the model is disposed on detach, after a re-parent the view keeps a disposed model as its DataContext and its event subscriptions point at it. I would rather keep disposal on detach than drop it, so the fix is to resolve a fresh VariantsPageViewModel from App.Services when attaching again.

That means making `model` non-readonly. On re-attach I set DataContext and re-wire PropertyChanged, UnitPanelOpened, AttributeDialogOpened, ValueAdded and ValueEditStarted the same way the constructor does, then fall through to LoadAsync. I still need to check whether the detach path unsubscribes from the old model, so handlers don't pile up or fire from a disposed instance. A test should detach and re-attach, then confirm that a new model is bound, that LoadAsync runs again, and that events from the new model reach the view.